Uploading standard maps to John Deere for a single field sends no field. The request is not marked as all fields, but the field list in it is empty, so the server gets nothing to act on. The request should carry the chosen field, both its local ID and its linked John Deere ID, so that field's maps get uploaded.

UploadStandardMaps2 takes the farm and field IDs, both local and John Deere-linked, and builds a JDUploadStandardMaps2RequestDTO. It sets the farm IDs and JDOrgID, and AllFields is false according to the doc comment. But nothing goes into request.Fields, so fieldID and jdFieldID are taken in and never used. The server is told "not all fields" and then given no fields. The doc comment even admits the missing entry. With no field, the call probably does nothing, or the server rejects it.

The fix is to add one ServerSync_JohnDeere_UploadStandardMaps_Field_Request_V1 to request.Fields, holding FieldID and JDFieldID, right after the request is built. Setting AllFields to true would hide the symptom but would upload every field, which is wrong for a single-field call. I also need to rewrite the doc comment so it says the field is added. I assume Fields is set up by the DTO; that still needs a look. A test should check that the request sent holds exactly one field, with the IDs that were passed in.